When a slide animation has no movement on its chosen axis, the interval calculation divides by zero and crashes. A step shorter than a millisecond, or a negative move, also yields an invalid timer interval. Sliding should always run, at least one millisecond per step.

Right now the timer interval comes from speed / divideBy, where divideBy is franchiseY on one branch and presumably the X distance on the other. The division is integer division, and its result is then rounded through decimal and assigned to slideTimer.Interval. If divideBy is 0, meaning the control doesn't move on that axis, this throws a divide-by-zero. If the distance is larger than speed, the integer quotient is 0. If the distance is negative, the quotient is negative or 0. A Timer probably rejects an Interval of 0 or less, so all of these cases break the slide.

I'll keep the existing formula but divide by Math.Abs(divideBy) so that direction doesn't matter. I'll clamp the result to at least 1. When divideBy is 0, there is nothing to step through, so I'll use speed itself, also floored at 1. That way a zero speed still gives a valid interval. I'll update the comment to match. Tests should pin down four cases: speed 500 over a 100 px move gives 5, a -100 px move also gives 5, a zero move doesn't throw and gives max(1, speed), and speed smaller than the distance gives 1.